If a player quits a gig right as its loading screen is fading away, they land back in the hub with the loading screen still covering everything, or it is left in a broken state. A fade-in started mid-fade-out should win, and the screen should be cleaned up correctly afterwards.

The hide coroutine loops while `_faderCanvasGroup.alpha > 0`, lerping alpha from 1 to 0 with `lerpTimer`. Only after that does it deactivate the canvas object and send its event. Nothing in the loop notices a show request that arrives meanwhile. So if quitting the gig starts a fade-in during the roughly two-second fade-out, the two routines fight over alpha. The hide then finishes by turning the object off and raising the "hidden" event while the new load still expects the screen to be up. The two routines' state flags also end up out of sync.

I'll have the loop also stop when `_showing` is set. If it stopped for that reason, I'll clear `_hiding` and `yield break`, so the deactivation and the event are skipped and the show routine takes over. I prefer this to stopping the coroutine from outside because it leaves the flags consistent. I still need to check that the show path starts from the current alpha rather than snapping it. A test should open a gig, then pause and quit and confirm right away, wait, and check that the hub scene (build index 0) is active and the loading object is inactive.